The map's pieces are refreshed every frame while the user is dragging, even when the content has not moved. That is wasted per-frame work. Pieces should refresh only when the map is actually scrolled, while they stay in sync with the content position during a drag.

Right now the `Update` method calls `UpdatePieces` on every frame whenever `content` is non-null and `isDragging` is set. It does this whether or not the finger moved. The content position changes in only one place here: the drag handler. That handler scales `gesture.deltaPosition.y` by units-per-pixel, taken from `camera.orthographicSize` and `Screen.height`, and clamps the new y between `-GetPointPosition(points.Count).y` and `-firstPointY`. So the natural fix is to call `UpdatePieces` right after `content.localPosition` is assigned in that handler, and to drop `Update` entirely. I am not keeping a guarded `Update` that compares against the last position, because the event already tells me exactly when things move.

One edge case: if something else moves `content`, such as inertia after `On_TouchUp` or code that snaps to a point, it probably also needs to call `UpdatePieces`. That still needs a look. A test should drag the map and check that the pieces match the clamped content position at both bounds. It should also check that holding still while dragging does not trigger a refresh.